After login the app now lands on the main menu of module tiles, not straight on the pricing options menu. The UI tests still assume the old landing page and open module pages by pushing them directly. They should reach each module as a user does: tap a tile, then the option-menu buttons.

Today the test session's Open helper builds a page and pushes it onto the current page of the detail NavigationPage, then waits for it. Its comment says it exists only until the main menu is in the build. Now the main menu is there, so pushing a module's first page by hand skips the tile visibility rules and the option menus' wiring that the tests should exercise. I'm keeping Open for pages that nothing in the program opens, and I'm rewording its comment to say so. I'm adding Go<T>, which runs "tap" for each target in order and then waits for T. It is constrained to class rather than Page so it stays as loose as WaitFor.

The tests that waited for PriceCheckOptionsMenu after login, relogin or Return now wait for HHULaunchListMenu. The pricing test goes through the "Pricing" tile. New tests should pin down the tile set for a super user versus user 200. They should also check Stock-menu button visibility, and the per-supplier-type order and delivery counts reached via Go.